The BOM editor recomputes the selected tab's price and the overall total in three separate event handlers. Each copy stores every GetTabPrice result in a throwaway local (tabPrice, dataTabPrice) that is used exactly once, on the next line. This clutters code that is already repeated three times and makes the copies harder to compare. I want these handlers tidied so the price refresh reads more directly, with exactly the same behaviour. The tab price label, the per-tab pricing, and the rule that structure tabs contribute their stored TotalPrice must all stay as they are.

In each of the three handlers, the refresh does the same steps. It calls GetTabPrice(TabControl_BOM.SelectedIndex), keeps the result in tabPrice, and passes it to StringUtilities.ConvertToCurrencyText for TabPrice.Text. It then walks _BOMdataList with a counter i. Entries whose ProductType is not "Structure" get GetTabPrice(i), first stored in dataTabPrice and then added to totalPrice. Structure entries add data.TotalPrice instead. Neither local is read again after the line that follows it, so each one is just an extra name for a value used once.

I'll fold each call straight into its single use. TabPrice.Text takes ConvertToCurrencyText(GetTabPrice(...)) directly, and the loop does totalPrice += GetTabPrice(i). The call order and the number of calls don't change. GetTabPrice still runs once for the selected tab and once per non-structure entry, so any side effects it has happen in the same order. The comparison against "Structure", the else branch using data.TotalPrice, and the handling of i stay untouched.

The three blocks are nearly identical, so pulling them into one shared helper is the obvious larger option. I'm holding off on that. The surrounding code in each handler differs, and I haven't confirmed that what follows the loop is the same in all three. A helper would also change control flow rather than just readability, and this change should stay a pure, behaviour-neutral cleanup. I need to apply the same edit at all three sites so they stay identical to each other.

No other code should need to change. A test should pin down that after each of the three triggering actions, TabPrice.Text and the computed total match what they were before. That check should use a mix of structure and non-structure tabs, so structure tabs are confirmed to still contribute their stored TotalPrice while the other tabs are re-priced.